Several internal helpers in the PNFunctions Common code ask for an IConfigObject, even though they only use a configuration element for attribute lookups and navigation. These include the IOXS-required lookup, the local send-clock-factor adaption entry, the CIM SNMP adjust block, the cached slot block and the parameter data block. Callers that hold an IConfigBase cannot pass it straight in and have to convert it first. These helpers, and the related ones in neighbouring PN utility code, should accept the broader IConfigBase. Their behaviour must not change.

At present GetIOXSRequired, GetLocalScfAdaptionEntry, GetCIMSNMPAdjustBlock, GetSlotBlock_Cached and GetParamDataBlock all take IConfigObject parameters. From their bodies and summaries, what they do with those parameters is attribute reads through AttributeAccessCode, checks such as AttributeUtilities.IsDeviceInterfaceSubmodule, and cache lookups keyed on the module. Those operations look like they fit the general configuration element type, so the narrower signature probably just limits callers. Several related helpers already use IConfigBase. CheckPDEVModelCompatibility, for example, already takes an IConfigBase source. So the codebase is inconsistent about which type these helpers expect.

I will widen these parameters to IConfigBase. I am not adding overloads or converting at each call site. Overloads would double the surface for no gain, and conversions at callers would spread noise across every consumer. Widening a parameter type cannot break existing callers that pass an IConfigObject, as long as IConfigObject is an IConfigBase. The GetSlcFrameData body reads interfaceSubmodule.ConfigObject, which suggests a conversion between the two types exists, but I still need to confirm that IConfigObject derives from IConfigBase. Where a helper needs an IConfigObject-only member, I will use .ConfigObject the way GetSlcFrameData does, rather than keep the narrow type.

The widening has to cascade. GetParamDataBlock calls GetSlotBlock_Cached, so both change together. The same applies to the send-clock-factor helpers, the update-time and frame-data helpers, and the MRPD collection helpers in the sibling files. LogErrors keeps IConfigObject for controllerInterface but widens ioConnector. I also need to check that the slot-block cache key still compares correctly when the module arrives as IConfigBase. It must not start missing because a different wrapper instance represents the same object. A null module or interface should behave exactly as it does today.

Tests should pin down that each helper returns the same values as before when given the same objects. In particular, GetIOXSRequired must still fall back to true when the attribute is missing. GetCIMSNMPAdjustBlock must still return null for a non-device interface submodule. GetSlotBlock_Cached must still cache a null result. The overall build is the other check: every caller in the files not yet reviewed has to compile against the new signatures.